The scene builder sets up the game scene and its prefabs, but parts of it no longer match what the game scripts expect. The Home Base laptop is registered under the wrong name. The skeleton texture swatches use a naming scheme that differs from the part swatches. The skeleton holder prefabs carry an extra level in their hierarchy. Only two of the options-menu toggles get their on, off and hover textures. Please bring the names and structure in line with the scripts so that lookups, plant building and the options menu all work.

Right now the scene builder creates the Home Base hotspots by name, and one of them is "LaptopPW". It then hands `this["LaptopPW"]` to the main controller as `laptopPW`. Every other hotspot in that room uses a plain object name, and the field name is the only place the "PW" belongs. I'll rename the object to "Laptop" and point `laptopPW` at `this["Laptop"]`. Anything else that looks the laptop up by name probably expects "Laptop", and I need to check for that.

The skeleton texture swatches are built as "SkelMat1".."SkelMat12". The part swatches right next to them are "Mat1".."Mat12". I'll change the skeleton ones to "MatSkeleton" + i so both families follow the same Mat-prefixed pattern. I still need to confirm that SkeletonMaterial, or whatever reads these names, matches on "MatSkeleton".

The bigger fix is the skeleton holders. At the moment each holder prefab is an empty root with a child skeleton ("tree", "sphere", and so on) carrying the BoxCollider and ChangeMaterial. That child holds the mesh ("Tree"..), and the mesh holds the nodes. Because of the extra level, the Garden Clone wiring hands over `Prefabs[...].transform.GetChild(0).gameObject` rather than the prefab itself. The layout I want is for the holder to be the skeleton: BoxCollider and ChangeMaterial on the root, the mesh as child 0, and the nodes under the mesh. GetSkeleton then names the instantiated copy "tree".. at runtime, so a lower-case skeleton name no longer needs to be stored. The tuple therefore drops its third string and keeps holder, node prefix, node count and mesh name. The builder calls `Prefab(s.Item1, BC, typeof(ChangeMaterial))` directly, and the clone's `prefab` array takes the prefab root. One detail is easy to miss. The curve test compared Item4 with "curve". After the shift, Item4 is the mesh name, so the test has to compare against "Curve", or the curve would silently lose its tip and its `curvePS`. The class summary and the comment above the loop describe the old chain, so I'll rewrite both to match.

For the options menu, only `SfxOnOff` on "GUISfx" and `CCOnOff` on "GUICC" get `MenuItems`, loaded from "sfx" and "cc". Other toggles under "GUIMenu" that declare a `MenuItems` field probably stay empty. I could add one Wire line per toggle, but that list would drift again whenever a toggle is added. A better approach is to walk the MonoBehaviours under `this["GUIMenu"]` and set `MenuItems` on every one whose type declares that field. Each one gets `Textures(typeName, 4)`, in the order on, off, on-hover, off-hover. This ties the texture prefix to the type name. I need to check that the texture set is named that way for every toggle, including SfxOnOff and CCOnOff, which previously used "sfx" and "cc". `CCOnOff` still needs its `studentcard`, so its Wire call stays but without `MenuItems`. GetComponentsInChildren skips inactive children by default. If some toggles start inactive, I'll have to pass true.

A test should build the scene and check several things. A "Laptop" object should exist in HomeBaseRoom1 and be the controller's `laptopPW`. "MatSkeleton1".."12" should exist. Each holder prefab's root should have BoxCollider and ChangeMaterial, with child 0 being the mesh and containing the expected node count. The curve's ChangeMaterial should have a non-null `curvePS`. Every Garden clone's `prefab` entries should equal the holder prefabs. Every MenuItems-bearing toggle under GUIMenu should hold four non-null textures.